The two helpers that copy an XML child element's value or an element's attribute value into a row output buffer field can only be called as plain static methods. Their parameter names are abbreviated (`fldname`, `pfx`), so calls that use named arguments are hard to read. Callers should be able to invoke these helpers directly on the navigator they already hold, and pass named arguments with full names, `fieldname` and `prefix`. What each helper writes to the row and what it returns must not change.

Today `SetNodeRow` takes a nullable `XPathNavigator` as its first argument. It returns false if that navigator is null, if the child node is missing, or if `row.FindField(fldname)` gives a negative position. Otherwise it passes `pfx + node.Value` to `SetRow`. `SetAttributeRow` follows the same pattern with `node.GetAttribute(name, "")`. Both are `public static`, so every call site reads as a static call with the navigator passed explicitly. The short names `fldname` and `pfx` also appear in the doc comments.

I will mark the first parameter of each method with `this`, which makes both extension methods on `XPathNavigator?`. I will rename `fldname` to `fieldname` and `pfx` to `prefix`, and update the `<param>` tags to match. I am not adding wrappers or overloads. Existing positional static calls still compile, so nothing forces a mass rewrite. Extension methods need a non-nested static class, so I still need to check the enclosing class's declaration. The nullable receiver needs no extra work: an extension call on a null navigator is just a static call with null, and the existing null check still returns false.

The rename is the part that can break other code. Any caller that passes `fldname:` or `pfx:` as a named argument stops compiling. I need to search the project for those names next to these two methods and update them. Callers in other assemblies would be affected too, since both methods are public. I will leave the bodies alone apart from the renamed identifiers. The two existing comments stay accurate: one says a prefix is added before conversion, so numeric or date fields fail to parse; the other says a missing attribute yields an empty string, so `SetAttributeRow` resets the field and returns true.

Tests should call both helpers in extension form and in static form, and check that the results are identical. A null receiver must return false. An unknown field name must return false. A missing child element must make `SetNodeRow` return false. A non-empty `prefix` must still appear at the front of a string field's value. A test using the named arguments `fieldname:` and `prefix:` would pin the new public names down.